The Core classes build file-system paths with an unqualified `Path`. A coming change probably brings another `Path` into scope in these namespaces. These classes must keep working as they do today. Icons must still land under the scenario's `Media/Icons` folder, and scenario XML and content-page paths must still resolve.

This method finds where a converted icon goes. It takes `ApplicationManager.ScenarioDirectory`, adds "Media" and then "Icons", and puts the `.gif` file name at the end. Each step uses a bare `Path.Combine`, which now resolves through the `System.IO` import. Once another type or member called `Path` is reachable from `ZenneNexPCommon.Application.Core`, the bare name probably becomes ambiguous or binds to the wrong thing. Then the build breaks, or the path is built some other way.

I will write out `System.IO.Path.Combine` at each call site. A using alias or renaming the other `Path` would reach further than this change needs to. The same edit is needed in the location and item content-page code and in the scenario save routines. The file-name `Replace` quirk is not in scope here. A test should check that the icon file ends up under `ScenarioDirectory/Media/Icons` with a `.gif` name, and that the project still builds.